When the diagonal sampling rate divides the diagonal count exactly, the element array gets one more diagonal slot than the loop fills, so the last entry stays null. That null can break anything that walks the array afterwards. The array should match the number of diagonals actually sampled.

In the default branch, the size is e = nH + nV + (nd / T_rate + 1). The fill loop steps num from 0 by T_rate while num < nd, and it places diagonal num in slot nH + nV + num / T_rate. That loop makes ceil(nd / T_rate) entries. The two counts agree when T_rate does not divide nd, as with nd = 10 and T_rate = 3, which gives 4 slots and 4 diagonals. When it does divide, as with nd = 9 and T_rate = 3, the array has 4 slots but the loop fills 3, and the trailing null reaches whatever consumes the elements. The existing comment even records this as known behaviour.

I will size the diagonal part as (nd + T_rate - 1) / T_rate, which is the ceiling in integer arithmetic. It matches the loop bound exactly, so I do not need to special-case the divisible case or filter nulls after the fact. With nd = 0 it gives zero slots. I am leaving the stray double semicolon alone. The comments on both the sizing and the loop need rewording. Another component that samples every step-th diagonal has the same +1 over-allocation for even n and should get the same fix. A test should check, for divisible and non-divisible nd, that the element array length equals nH + nV + ceil(nd / T_rate) and that it holds no nulls.